HttpHealthChecker's check method takes its progress reporter as a non-nullable IProgress<CommandOutput> and calls Report on it without a null check. A caller that only wants the HealthResult and has no progress sink to pass gets a NullReferenceException when the check succeeds, falls back to the server-local probe, or gives up. The check should accept a missing reporter. It should then run exactly as before and return the same HealthResult, just without the informational, warning and error messages. That lets health checks run quietly where nobody is listening.

The check method reports through `progress` in three places. The first is the pass message, when the code is ready under the `strict` rule (exactly 200 when strict, below 500 otherwise). The second is the warning, when the server-local URL answers but the remote one does not. The third is the final error after the retry loop runs out. Each is a plain `progress.Report(...)` call, so a null reporter fails at the first point that reports. It never gets to return its HealthResult, even though the probing itself never needed the reporter.

The smallest honest fix is to make the parameter `IProgress<CommandOutput>?` and use `progress?.Report` at all three sites. I could instead ask callers to pass a no-op reporter. That pushes boilerplate onto every caller, and the nullable annotation makes the contract explicit to the compiler. The signature probably has to match IHealthChecker, so the interface declaration needs a look and may need the same `?`. Callers that already pass a reporter keep working unchanged. The HealthResult values, the retries with their 3-second delay, and the cancellation behaviour all stay the same. On failure StatusCode is still null and the last code survives only in Detail.

A test should run the check with a null progress against an endpoint that passes and against one that never becomes ready. Both runs should return a HealthResult with the expected Ready, Url and attempts and throw no exception. The server-local fallback path deserves the same null-progress check, because it reports a warning before returning.